The test host cannot load the tutorial scene yet: scene 9 is missing from its scene table, so any test that reaches the tutorial has to stop at the loading step. The tutorial scene should be loadable on the host so tests can exercise it.

The login test replies with the ELFI_SHOW_TUTORIAL flag set and runs until ssSceneLoader is loading ESceneType.ST_Tutorial, allowing up to 300. It asserts that the start-game request/response pair appears in the server lines, then calls OnLoadingComplete by hand. Its comment explains that last call by saying scene 9 is not in the host's scene table, so the load has to end there, before the curtain's fade tries to load the next scene. Registering the tutorial scene with the host happens elsewhere.

Once the host knows scene 9, that explanation is wrong. I still want this test to stop at the loading step. Its job is login and the start-game handshake, and the race tests are the ones that carry on into the tutorial scene. Letting the fade continue here would only duplicate their coverage and slow this test down. So I keep the test's behaviour as it is and rewrite the comment: it should say the test stops before the tutorial scene loads because the race tests cover that path, not because the scene is missing. The test's assertions stay as they are.